The Android utility code has small cleanliness problems. The marker-drawing helper picks its online marker colour by a raw numeric resource id, which can silently point at the wrong colour whenever resources are regenerated. It also carries an unused local and a needless temporary. This should read clearly and stay correct.

In the marker bitmap helper, `colorId` falls back to the literal 2131099703 when `isRequestLocale` is false. That is a generated resource id hard-coded as a number, so it stays right only while the resource table does not shift. I'll use the named `Resource.Color.markerOnlinePrimaryColor` instead. I'm assuming that name is the colour the literal meant to reach, and I still need to check it against the colours file. Choosing by name keeps the same intent and survives rebuilds. Further down, a `Rect rect` is built from the recomputed left/top/right/bottom and then never used. The scaled icon is drawn at `left`/`top` directly, so I'll drop it. `SpToPixel` keeps its `sp * scaledDensity` result but returns it without the `px` temporary.

The same tidy-up runs through the activity and fragment code: pointless casts, redundant locals, and a magic spinner key replaced by a named constant. None of it should change behaviour. A quick check should confirm the non-locale marker still paints in the expected online colour. The locale case should still use cerise.